Make the information-element descriptor classes in NORRIRA.InformationElement, starting with EpsUeCategoryDescriptor, extendable from a separate source file without editing their hand-maintained definitions. Also clear out unused using directives across the descriptor, composer and related files, so the namespace builds cleanly and is easier to maintain.

Today EpsUeCategoryDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<byte>. It carries the group and accessor attributes and a single instance field. Because it is not partial, no other file can add members to it. The same holds for FirmwareVersionDescriptor, DialedNumberDescriptor, EpsAnrFeatureGroupIndicatorsDescriptor, EpsProtocolVersionDescriptor, ContainerIdentityDescriptor and CdmaBaseIdentity. I am marking each of them sealed partial. Sealing still blocks inheritance, while a companion part can now add members. That beats inheritance, which sealed rules out, and it beats copying code into every descriptor.

While editing these files I am dropping the using for NORRIRA.Refinement.InformationElement.Descriptors. I am also removing the now-unused Query, Composer.InformationElement, V3, Services and Process alias imports from the related composers. I still need to confirm none of these removals breaks name resolution. No members or attributes change, so the build is the test: it should compile cleanly, and each descriptor's Instance should behave exactly as before.